Two CSS parsing results are wrong. A three-digit hex color such as "#abc" is widened to "#a0b0c0" instead of the standard "#aabbcc", so short-form colors render as the wrong shade. Also, vertically centering an image that is aligned left-top or left-bottom gives a top-centered image instead of a left, vertically centered one. Both should follow normal CSS behavior.

In the CssStyleParser color handling, a four-character string starting with '#' is expanded by writing each digit followed by a literal '0', and a comment even documents this as intended. CSS shorthand means each digit is repeated, so "#abc" should become "#aabbcc". I'll change the format string to repeat each argument ("#{0}{0}{1}{1}{2}{2}") and fix the comment. Only the length-4 '#' case is touched; six-digit colors and whatever parsing happens before are left as they are. A test should check that "#abc" parses to the same color as "#aabbcc", and that "#fff" gives white.

AdjustImageAlignmentVertical moves only the row of an alignment. For Center, LeftTop and LeftBottom currently return CenterTop, which shifts the column and keeps the top row. That is the opposite of the function's purpose. LeftCenter keeps the left column and centers vertically, just as CenterTop and CenterBottom already go to CenterCenter. The summary comment also has to say LeftCenter. Tests should cover Center applied to LeftTop, LeftBottom, CenterTop and CenterBottom.